Setting a parameter on the print ticket sometimes changes the wrong one. The lookup for a parameter keyword accepts any ParameterInit or ParameterDef whose name merely contains the keyword, so a short keyword can hit a longer, unrelated parameter that appears earlier in the document. Feature lookups that fail to match by name can also return an unrelated node instead of nothing. Separately, resetting before any change has been made leaves stale cached feature values behind. Parameters should match only by full name, with or without a namespace prefix. Missing features should give null, and a reset should always clear the caches.

Today, when a parameter property is set, `UpdateDeltaPrintTicket` finds the target with an XPath predicate of `contains(@name,'keyword')`. It searches the delta ticket first, then the source ticket, and as a last resort the print capabilities' `ParameterDef` and its `psf:DefaultValue`. It takes the first match in document order. Because contains() is a substring test, a keyword like `PageBrightness` would match `ns0000:PageBrightness2`, or any other name that embeds it, if that node comes first. The write then lands on the wrong parameter, or a default value is copied from the wrong definition.

The intent written in the comments is narrower: `PageContrast` should match `ns0000:PageContrast`, so the prefix is the only part that may vary. I want the predicate to be `@name='{0}' or substring-after(@name,':')='{0}'`. The first clause covers unprefixed names, and also keywords that already carry their prefix, such as `psk:PageDestinationColorProfileURIHash`. The second clause covers a name whose local part, after the first colon, equals the keyword.

I prefer this to matching only on the local name. A keyword that already includes `psk:` has to keep matching on its full text. I also don't want to depend on resolving namespace prefixes, since these names are attribute strings, not qualified element names.

The same predicate has to go into all three queries: the delta and source ticket `ParameterInit` search, and both capabilities `ParameterDef` queries. That way the definition node and its default value come from the same parameter. The comments on `PageBrightness2`, `PageDestinationColorProfileURIHash` and the scored-property `ParameterRef` lookup still describe the contains() behaviour, so they need rewording. The `ParameterRef` path already uses an exact name match and stays as it is.

There are two smaller faults nearby. In the feature lookup, when no node matches by name, the code computes `xPathFeature` from `GetxPathQueryForFeatureNode` but then queries `m_pt` with `xPath`. The comment says that takes the first node the XPath selects, not one specific to the requested feature. Using `xPathFeature` there gives the feature's own node, or null when the ticket lacks it, which is what the following null branch expects. In `ResetDeltaPrintTicket`, the early return when `m_deltaPT` is null skips the cache clearing. A reset before the first change then leaves cached feature values from earlier reads. Calling `ResetProperties()` before returning should fix that, though I should confirm it only clears caches and does not touch a delta that doesn't exist yet.

On edge cases, `substring-after` splits at the first colon. A name with two colons would be compared against everything after the first one, which I think is acceptable since ticket names use a single prefix. A name with no colon yields an empty string, so only the exact clause can match it. Keywords containing an apostrophe would break the formatted XPath, as they already do today.

Tests should cover several cases. A ticket holding both `ns0000:PageBrightness` and `ns0000:PageBrightness2`, in either order, should be updated correctly through each property. A prefixed keyword should match its full name. A parameter missing from the ticket should pick up the right default value from the capabilities. A feature absent from the ticket should resolve to null rather than to some other node. Calling `ResetDeltaPrintTicket` before any change should clear the cached feature values.